A button's scale style is not kept across save and load. Any style whose value is above 255 comes back as a different style, because only one byte of it is stored. The code already admits this in a comment. This matters because buttons configured with such a style, such as the "bigger" ones, lose their intended press animation after a round trip. The scale style should survive save and load unchanged for every defined value. The tests should cover a style that the current storage cannot hold, so the problem cannot quietly return.

Today `ButtonScale.Save` writes `m_scaleStyle` with a cast to a single byte, and `Load` reads it back with `ReadByte`. The comment there says plainly that style values above 255 do not survive. Smaller styles are stored correctly, but anything past that range has its high bits dropped on save and is loaded as some unrelated style.

The cause is only the width of the stored field. The `ButtonScaleStyle` enum has members whose values do not fit in a byte. I could renumber the enum so everything fits. That would break any code or data that relies on the current values, and the enum would still be one addition away from overflowing again. Widening the stored value is the direct fix. I'll write it as a `UInt16` and read it with `ReadUInt16`. Two bytes are enough for the style values as far as I can tell, and the record stays compact. I still need to confirm that no enum member exceeds that range.

This changes the stream layout, so anything already saved with the one-byte form would now be misread. I need to check whether serialized button data exists anywhere, for example in stored assets or loader version rules, and whether it must be regenerated or versioned. It probably gets rewritten from source, but that needs a look before I rely on it.

The tests that depend on the byte layout have to move. `ButtonScaleTakesTheScaleOfItsStyle` builds a hand-made stream: a leading byte that the base `Load` consumes, then the style as one byte. That stream no longer matches the format. I don't want the test to hand-encode a little-endian short, so I'll fold it into the press test. I'll deactivate the button, add `ButtonScale`, set `m_scaleStyle` to `small2` through `GraphicsTests.Set`, then reactivate it. The test then checks the small2 scales instead of the default ones. After the click frame the scale should be 0.9, after three press frames 0.8, and 0.9 again one frame after release, before returning to 1. The click count checks stay as they are, so one test pins down both the press and release behaviour and the style's effect.

The round-trip test is the real guard. It currently sets `small2`, which fits in a byte, so it passed even with the truncation. I'll switch it to `bigger1`, which is probably one of the values above 255, and assert it comes back intact. Keeping `enabled = false` on the same component also checks that the base part of the record is still read in step after the wider field.

One edge case is the test's assumption about `bigger1`. If its value turned out to fit in a byte, the test would not exercise the fix. I'll check the enum before relying on it, and pick a member that is definitely above 255 if needed.